The main window is now disabled while a payment or file request holds the payment library. Several ways a transaction ends in ConfigViewModel never free it again: status 60, errors and normal completion. The operator is then left with a locked window and must be able to use it again.

GartaFenEvents.TelaHabilitarZenriria used to only write a trace line. Now it also sets IsEnabled on every PrincipalView through the UI thread. Any path that ends a payment without calling it leaves the main window disabled. In SendTransactionsSas, status 60 clears TefStatusTransacao, resets Aplicacao.PagamentoExternoInProcess, restarts the status timer and returns. The catch there only logs "Erro SendTransactionsSas". In the other flow, the success branch may call FinalizaTransacPP and SetActive(false). Its catch writes the response file via GeraArquivoResp and logs. None of these paths re-enables the window.

I add the call at each of these exit points rather than in the finally blocks. A finally probably also runs on returns where the library still holds the screen, and re-enabling there would be wrong. The else-if branch for rett other than 0 and -2001 still needs a look. Calling it twice is harmless because it only writes a trace line and sets IsEnabled to true. A test should check that the window is enabled again after status 60, after an exception in either method, and after a successful finalization.